The course-following rotation (CourceRot) is meant to keep a child of the course steady while the course tilts, but it does not. Negating each Euler angle separately gives a wrong orientation whenever more than one axis is rotated. The child should face world forward with world up, whatever the course's rotation.

In Update, CourceRot reads cource.transform.rotation.eulerAngles and sets its own localRotation to Quaternion.Euler(-x, -y, -z). Euler rotations are applied in a fixed order, so flipping the sign of each angle does not undo the whole rotation unless the order is reversed too. The existing test only checks that the result matches that same negated Euler, so it passes while the object still drifts off world alignment. What is wanted is the actual inverse. Since the object sits under the course, setting localRotation to Quaternion.Inverse(cource.transform.rotation) makes its world rotation the identity. That is simpler and correct for any combination of angles, so I prefer it to reordering Euler terms by hand.

The test should make Rot a real child of the course, with zero local position, and step the loop once. It should then check that forward equals Vector3.forward and that rotation * up equals Vector3.up, because checking forward alone would miss a roll about that axis. I also rename the test, since its old name describes the flawed behaviour.